This custom list view has three related bugs. When the list is scrolled vertically, the column headers shift sideways by the scroll amount, and column-resize hit testing drifts along with them, so headers and resize borders no longer line up with the data. Drawing a cell whose first text line is too long permanently overwrites the item's stored text with the truncated version, so widening the column never brings the full text back. Releasing the mouse on a column border can leave the control stuck in resize mode. All three should behave correctly.

Both the header drawing and the column-border calculation start their running x at minus `m_vertScrollbar.Value`, which is a row count, so vertical scrolling pushes the headers and the resize anchors left. The comment even notes that the two must stay consistent, and they are, but both are consistently wrong. I'll start DrawHeader at `headerRect.X` and the border calculation at 0. That keeps the two in agreement without pulling any scroll value into the horizontal layout. If horizontal scrolling is supposed to offset the headers, that needs a horizontal value, and I still need to check whether one exists. Mixing a row count into x is wrong whichever way that check comes out.

In the sub-item painting, when `text1Size.Width` exceeds `rect1.Width` the code assigns the output of `TruncateString` back to `subItem.Text1`. Painting therefore mutates the model. After one narrow paint the full string is lost, and any later measure or truncate pass works on text that is already shortened. I'll truncate into a local copy and draw that, so `subItem.Text1` stays as the caller set it. Text2 and any other lines probably need the same check.

On mouse up, `m_listState` takes whatever `CheckMousePos` returns at the release point. If the release lands on a border, that is `stColumnResize`, and the control stays in resize mode with the button up. I'll map that case to `stNone` and pass every other state through unchanged.

Tests should cover three things. A vertical scroll must not move the header x positions or the resize hit areas. A narrow paint followed by a wider one must draw the full text, with `Text1` unchanged. A mouse-up on a border must leave the state at `stNone`.